Several test classes save a user's field set by posting the ManageFieldSet dialog's OK with an empty view state. None of them checks whether the dialog actually accepted the save. If the save quietly fails, later tests break with confusing errors, or pass against the wrong field set, and nothing points back to the setup step. Each class also keeps its own copy of this code and of the Home item ID and main screen URL. Saving a field set in tests should work the way the browser does it, fail loudly when the dialog refuses, and be written once for all test classes.

In this file, `UseFieldSet` posts `OK_Click` to the ManageFieldSet xaml dialog with `cid` set to the Home item. The form carries an empty `__VIEWSTATE`, `FieldSetName` set to the user name, and `hhSelectedFields` as the field IDs joined with "|". It posts as `sitecore\` plus the user and throws the response away. The import tests' `Export` helper does the same thing inline with the set name "set". The export tests have their own `AddFieldSet` on top of local `Home`, `MainScreen` and `FieldSetDialog` constants. So there are three copies of one fragile step.

The fragile part is the empty view state. A browser never posts the dialog that way; it posts back the view state from the dialog's first render. It is unclear whether the dialog treats a blank view state as a valid postback. Since the response is ignored, a refused save goes unnoticed. The user then has no selected field set, or a stale one, and the failure shows up later, for example in `GetItemVersion_RendersThatVersionsRowWithTheFieldSetsValues` or `SetColumnWidth_StoresTheFieldColumnsWidthInTheCurrentFieldSet`, far from the real cause.

I want one helper on `SiteFixture`, next to `PostEvent` and `Resume`, since every class already holds the fixture. It GETs the dialog URL as the user and pulls `__VIEWSTATE` out of the rendered page with a regex. It then posts `OK_Click` with that value and the same two fields, runs the response through `Commands`, and asserts that the first command is `SetDialogValue`. That assertion turns a silent setup failure into an immediate, clearly placed one. It is also the thing I want pinned down: the save path reports success only when the dialog hands a value back. I could fix each copy where it lives, but that keeps three copies that can drift apart. A per-class helper also cannot share the main screen and Home constants, which import and export both need.

The signature should take the full user name and the set name separately. This file uses the user's own name as the set name, while import and export use "set". So the calls here become `SaveFieldSet(@"sitecore\reader", "reader", TitleField)` and so on. The `sitecore\` prefix moves to the caller because export already works with fully qualified names. The helper's comment should say that the saved set becomes the user's selected one, because the tests here depend on exactly that.

On edge cases: if the page has no view state field, the regex yields an empty group value and the post falls back to the old blank behaviour. If the dialog then refuses, the `SetDialogValue` assertion catches it. If `Commands` comes back empty, indexing the first element throws, and that is still a failure at the right place. The GET happens per call, which costs one extra request per test. That seems an acceptable price.

Alongside this, `Home`, `MainScreen`, `EulaDialog` and `FieldSetDialog` become public constants on the fixture. The hard-coded Home GUID in the `getrowsbyid`, `softrefresh` and `setcolumnwidth` payloads here switches to `SiteFixture.Home`. Import and export drop their local copies and use `SiteFixture.MainScreen`. The EULA post in the export constructor can go through a small `AgreeEula` on the fixture too. Other test classes that post this dialog or the EULA probably need the same treatment and still need a look.